The singleton that survives scene loads has an unclear name, Singleton1, so nothing in its name tells it apart from the plain Singleton base. Call sites also use it two ways: managers subclass it, and code all over the project reaches instances through Singleton1<X>.Instance even though the lookup is really Singleton's. The base should get a name that says it persists across scenes, and every instance lookup should go through one obvious path.

GameManager derives from Singleton1<GameManager>, and its Awake runs Init once, which also loads StartGame. Its bgm and effect toggles and Reset all reach SoundManager, AchievementManager, ItemManager and LocalizationManager through Singleton1<X>.Instance. The base's own doc comment says Singleton1<T>.Instance is Singleton<T>.Instance. So the second generic name adds nothing at lookup time. Its only real job is the Awake override that keeps the first copy across scene loads and destroys any later copy. Because it is written at every call site, readers probably think there are two registries.

I'll rename the base to PersistentSingleton so its behavior is clear at the class declaration, and keep it only as a base class. Every lookup will use Singleton<X>.Instance. I considered keeping the old name as an alias for a softer migration, but two names for one thing is exactly the confusion I'm removing. This needs a project-wide sweep: GameManager, SoundManager and LocalizationManager change their base class. Callers such as Prop, UIGameManager, WeatherChange, XiaoHuang, the Scenes helper, the console program and the tests switch their lookups. WeatherChange and XiaoHuang even reach UIGameManager, a plain Singleton, through Singleton1, which shows the lookups were interchangeable. I still need to check the files I haven't opened for remaining references.

Behavior should not change. The existing shell tests already cover what matters: audio toggles muting the SoundManager sources, and Reset reloading progress, the language and the achievement and item sprites back to StartGame. They only need the new lookup spelling and should pass unchanged.